In the profile settings dialog, adding a profile from a certificate throws away any edits to other profiles that haven't been applied yet, because the grid is refilled from saved settings. The new certificate's profile should appear in the list without losing those pending edits.

Right now, when a certificate is picked, the handler calls Profiles.SetProfile(cert). It then reloads profileList from LocalSettings.GetProfileList() and rebinds profileListBindingSource to that new object. The dialog edits its own in-memory list, so replacing it wipes out every change the user made but hasn't applied. Instead of rebuilding the list, I'll keep the existing one. I take the certificate's INN with CertificateHelper.GetSertificateSubjectInn, find the matching stored entry in LocalSettings, and append it to profileList. Then I call ResetBindings(true) so the grid refreshes.

Edge cases: the stored list can be null, or may not contain the INN, and in both cases nothing should be added. If the dialog's list already has a profile with that INN, I skip it so no duplicate appears. In that case the in-dialog entry stays as the user edited it. A test should make an unapplied edit, add a certificate, and confirm that the edit survives and the new profile shows up exactly once.